In the update and delete paths of the GalriniaClientProjectSettings service, the step that loads and checks the existing record is called through a method named only `Model`. Nobody can tell from that name what it does. It should be renamed so its purpose is clear at each call site, with no change in behaviour.

Before writing, the update method awaits `Model(objGalriniaClientProjectSettings)` and keeps the result as `objOldGalriniaClientProjectSettings`, which is the prior state of the row. The delete method awaits the same call and throws the result away, probably just so any failure it raises happens before the delete runs. So the method fetches the current record and probably checks that it exists. The bare name `Model` says none of this and sits badly next to the model class itself. I'm renaming it to `GalriniaClientProjectSettingsCheck`. That matches the entity-named style used elsewhere and says it is a check, not a constructor or a property.

The method's definition probably lives in another file, so it has to be renamed there along with any other callers. I'll search the whole solution, because a leftover reference to `Model` would fail to compile, or worse, bind to some other member with that name. Existing update and delete tests should still pass unchanged. A test worth adding is that updating or deleting a missing EntryID still takes the same error path as before.